In the ad-test screen's `OnGUI`, the vertical screen scale factor is misspelled "ration" while its horizontal twin is spelled "ratio". The mismatch makes the scaling code look like two unrelated values. It should be named consistently, with no change in how the buttons scale.

`OnGUI` computes `screen_ratio_w` from `Screen.width / native_width` and `screen_ration_h` from `Screen.height / native_height`. It then feeds both into `GUI.matrix` as the x and y scale, so that rects written in 1280x800 design units stretch to the real screen. The only problem is the typo in the vertical name. It reads like a different concept and invites someone to search for "screen_ratio_" and miss the height factor. I am only renaming the local to match the width one. The variable is declared and used within `OnGUI` alone, so the two mentions there are the whole scope of the edit and nothing outside the method needs touching.

I am not changing the scaling itself. That includes the comment's point that non-1280x800 aspect ratios stretch buttons unevenly, and whether to switch to a uniform scale. That would be a behavior change and belongs in its own task. A check should only confirm that the buttons still draw at the same positions and sizes on a non-native resolution, and that the file compiles.